The lend-item and lend-unit enumerations now use one shared set of member names across the project: MedicalRecord, Summary, LendItem3, LendItem4 and LendItem5 for items, and Each_Dept, Each_Hosp and Each_Patient for units. Several screens and batch classes are moving to these names. This return/lending screen still uses its own short member names such as US, MR, BD, XP, CO, HISTORY and PATIENT. It needs to build against the shared names and keep exactly the same behaviour. That covers the limit-day label, grid headers, audit-doctor controls, demand-code mapping and patient-unit handling.

This screen branches on the lend item and the lend unit in several places. The limit-day title mode depends on the item, and for items other than the first two it depends on the unit code. The grid header texts and the enabled state of rdo036–039 depend on whether UNIT_CD equals the history-unit value. The audit doctor controls, rdo040, rdo041 and cmb042, are shown only for the MR item. The item is translated both ways: GetLendItemCdFromSearch turns the pMngItemMode flags into an item, the demand-list path turns an item into a demand code "1" to "5", and a demand code ("6" included) is turned back into an item. The return update also checks whether the item's master UNIT_CD is the patient unit before calling updPatientTani. Every one of these refers to Enum_Lenditem.US/MR/BD/XP/CO or Enum_LendUnit.HISTORY/PATIENT.

The enumerations these branches refer to are moving to shared member names. The other classes I'm touching already switch to Enum_Lenditem.MedicalRecord, Summary and LendItem3–5, and to Enum_LendUnit.Each_Dept, Each_Hosp and Each_Patient. The old local names are going away, so this file has to follow or it will no longer build. The job is a rename of references only. No branch, comparison or return value should change meaning.

The mapping comes from the Japanese comments that sit next to each case. US is 1, the patient file, so it becomes MedicalRecord. MR is 2, the nursing-record file, so it becomes Summary. BD, XP and CO are 3, 4 and 5 and become LendItem3, LendItem4 and LendItem5. On the unit side, HISTORY is the unit whose grid shows a history-number header, and it becomes Each_Dept. PATIENT, the "管理物がカルテの場合" branch before updPatientTani, becomes Each_Patient. Each_Dept is the per-stay unit (科単位) in the shared scheme. I need to confirm that its numeric value equals what HISTORY had. Every unit and setting comparison here is on numeric strings, through CInt(...).ToString or CStr(...) against UNIT_CD or setting values. So the underlying integer values matter more than the names. I'd rather keep the name-for-name swap than introduce local aliases or constants. Aliases would keep this screen on a private vocabulary, which is exactly what the other files are moving away from.

The main risk is a silent value mismatch. The code would compile with the new names, but the comparisons against values stored in the database or in settings would stop matching. I'll check in the shared enum definitions that MedicalRecord, Summary and LendItem3–5 carry the same integers as US through CO. I'll also check that Each_Dept and Each_Patient match HISTORY and PATIENT. The demand-code mapping is not one-to-one: "2" and "6" both map to Summary, and Summary maps back only to "2". That behaviour must stay as it is. Some comments still say "MR". They describe the nursing-record item and can stay, though they now read a little loosely next to Summary.

Beyond this file, any other place in the project still referring to the old member names has to be updated in the same pass. The project-wide search needs a look to make sure nothing else is left. Some of the other classes here also move from a module-local Enum_LendUnit to clsConst.Enum_LendUnit. I should confirm which Enum_LendUnit this screen's unqualified reference resolves to.

A test should pin down the behaviour as it is. It should cover the title display mode for each of the five items under each return-base-day setting. It should check that the grid headers change for the per-department unit and not for the others. The audit doctor controls should become visible only for Summary. GetLendItemCdFromSearch and the demand-code mappings should return the same codes as before, including "6" mapping to Summary. Finally, updPatientTani should run only when the item's master UNIT_CD is the patient unit.